In the starvation tick, the local flags named hasBody and hasWater do not say what they hold. They are true when the player should be starving or parched, not when a body or water exists. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

Right now the tick computes two booleans, hasBody and hasWater. Each is true when its setting is on, the game is present, the matching status (hunger or hydration) is enabled, and the reserve is at or below the configured threshold. While the status is already active, the threshold is raised by Hysteresis. The names suggest the player has body or has water, which is close to the opposite of what the flags mean. They feed Starving.Set and Parched.Set, so naming them starving and parched lines them up with the statuses they drive. I considered folding each expression straight into its Set call, but the conditions are long and the hysteresis term is easier to read as a named value.

Only the identifiers change. The conditions, the log strings, and the use of the non-short-circuit | are untouched. The | still matters because it makes sure both Set calls run before ForceStatusCheck. This is the same kind of naming cleanup being done elsewhere in the code, so I don't need a new test. The existing behaviour around the thresholds and hysteresis should stay exactly as it is.